In fight mode the life meter runs one hit behind during the duel. After a hit it still shows the health from before that hit. When the player loses their last life, one life icon stays lit on the lose screen. Each hit should turn off exactly one life so the meter matches the health left.

The lifeLost handler in the fight scene only acts during STATE_DUEL. There it calls hud.LifeMeter.SetLives(player.health--). The post-decrement hands SetLives the old value and only then lowers health, so the meter always shows one more life than the player has. The existing comment even says so, treating the lag as intended. The fix is to pre-decrement, so SetLives gets the health left after the hit, and to reword the comment to match. I keep the duel-only guard and the decrement in the same place. Moving the meter update elsewhere, or calling SetLives a second time, would mean a wider change for no gain.

The fight rocket test already plays into the villain's rocks until health reaches 0. Before playing, it should read the LifeMeter's lifeIcons sprites and take the first icon's TextureRegion as the "on" look. After the loss, it should assert that no icon still uses that region. That checks the last hit is shown, which is exactly the off-by-one case.